Callers can start a temporary measure but cannot finish it. The interactive measure flow (create temp, move, place) stops short of turning that measure into a real one at its anchor point. Callers also cannot refresh a measure's creation date. Both are needed to complete measuring from the managed side.

The measure wrapper holds a native pointer, m_nativeMeasure, and a viewer. It exposes anchor getters and Create(), which produces the finished measure. There is no way to ask the engine to finalise the temporary measure that CreateTempMeasure makes. SetCreateDate is private, so callers who finish a measure through some other path cannot stamp its date. I'll make SetCreateDate public and add a CompleteMeasure that returns bool. It calls Module1.Measure_Complete with the measure, GetAnchorX/GetAnchorY, and the model handle from View_GetModelHandle on the viewer's view. Only on success does it run Create().

The edge cases are a missing native measure or a missing viewer; both return false without calling native code. If the engine refuses, Create is skipped and the result is false. I haven't confirmed whether Create sets the date itself, so that still needs a look. Tests should check that the result is false with no temp measure or no viewer, and that a successful completion yields Create's result.